Once the grey or revert screen effect has been used on a camera, radial blur can no longer be turned on, and revert can no longer be turned on after grey. This holds even after the effect is switched off. The block should last only while grey or revert is actually active. A finished effect should not keep blocking the others for good.

The radial blur method refuses to run whenever mColorGray or mColorRevert is non-null. The revert method does the same with mColorGray. Those fields hold components added lazily with AddComponent on the current camera's gameObject. Once they are created they probably stay attached and are only disabled when the effect ends. So after a single use the null check blocks forever. What I need to check is whether the effect is running, not whether the component exists. Adding `&& .enabled` to each guard does that. Nulling the fields or destroying the components on stop would also work, but it would churn components. It would also mean checking every place that stops grey or revert. I still need to look at those stop paths and confirm they disable the component rather than leaving it enabled.

One edge case is a camera switch. The cached component may belong to the old camera. If that component is still enabled, it would keep blocking. I'll leave that case as it is for now.

A test should enable grey, disable it, and then check that radial blur and revert both activate. It should also check that while grey is enabled, both are still refused.